Under concurrent load the site misbehaves in two ways. First, anonymous visitors who arrive in the same second get the same cart/user identifier, so their sessions can end up sharing one cart. Second, pages that read the XML configuration and welcome-text files fail intermittently when two requests try to open the same file at once, surfacing as an IOException about the file being in use. Each visitor should get a distinct identifier, and simultaneous reads of these files should succeed.

When there is no "CardID" in the session, the code makes one from DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss" and uses it as both the UserId and the stored session value. That format only goes down to the second, so two new visitors in the same second collide. The session already carries a unique SessionID, so I append it after a space. The value stays readable and still sorts by time. I prefer this over a GUID because anything that reads or displays the CardID probably expects the date to come first, and keeping that prefix means less risk. I still need to check whether any column or field that stores this value has a length limit that the longer string would exceed.

The config.config and WelCome.xml readers each open a FileStream with only FileMode.Open. That defaults to read-write access while sharing only reads, so a second request that opens the same file while the first still holds it gets a sharing violation. These methods only load the file into an XmlDataDocument, so I pass FileAccess.Read and FileShare.Read in all four places. That lets concurrent readers coexist. Each method keeps its existing try block, so how the stream gets closed does not change. If something else in the project writes these files, those writers will still be blocked while a read is open, and that is acceptable.

A test should open the same file from parallel requests and confirm none of them throw. It should also create two sessions within the same second and assert that their CardID values differ.